Toggling the assets folder can leave the game with no assets folder at all. This happens when the first rename succeeds and the second fails, for example on a second toggle once assets_original is gone. The error is silently swallowed. The folder should stay intact on failure, and the user should be told what went wrong.

ToggleAssetsFolder renames assets to assets_opacidade, then renames assets_original to assets. The two moves are not atomic. If the second one throws, the first has already happened and assets is missing. The empty catch (Exception) then hides that from the user. The documented case of a second call fails exactly this way, because assets_original no longer exists after the first toggle. I could check Directory.Exists(originalPath) up front. That still leaves a race and ignores other IO failures such as locks or permissions, so I roll back instead. I wrap the second move in its own try, move temporaryPath back to assetsPath in its catch, and rethrow.

The outer catch then shows a MessageBox with ex.Message, so the failure is reported rather than silent. One edge case is that the rollback move can itself throw. That exception would then reach the outer handler and be shown in place of the original one. A test should pin down that a call with no assets_original leaves assets in place and reports an error.